Composite Simpson integration in MatFunIntClassico with the SimpsonN formula gives wrong answers when the point count is even, which happens with the default EsteseNumero of 10. Even a constant or x² is integrated incorrectly. SimpsonN should be exact for these on any point count, so callers can rely on the default settings.

IntSimpsonN takes its point count from EsteseNumUsa, sets h = (xn - x1)/(n - 1), and applies weights 1/3, 4/3, 2/3, …, 1/3. The doc comment already says the weights only add up to the span when n is odd. For an even n, the last interior point gets 2/3, so the sum is off and even a constant integrand comes out wrong. With the default EsteseNumero of 10, n is probably even, so the default setup hits this. The simplest fix is to raise an even n by one just before h is computed. That keeps the existing weight loop and makes the interval count even, which is what composite Simpson needs. Patching the tail with a 3/8 rule or a trapezoid segment would be more code and could lose exactness. I will also update the summary comment to say that an even n is raised by one.

In the test I use a default MatFunIntClassico with Formula set to SimpsonN, so it runs on the even count. Over 0 to 9, a constant of 1 must give 9 and x² must give 243, both to 9 digits. Simpson is exact for polynomials up to degree three, so any error in these results means the weighting is wrong.